The individual and group directory edit forms are empty windows today: each one only sets its own font, border style, scaling and size, and offers no way to enter a name or MMSI, save, or cancel. Both need a working edit screen with a name field, an MMSI field, and SAVE and CANCEL buttons, laid out and tab-ordered the same way. The individual form should take an individual MMSI and the group form a group MMSI, so each directory can be edited with the right kind of number.

Right now each designer file for FormIndividualDirectoryEdit and FormGroupDirectoryEdit declares its own components field and Dispose override. Its InitializeComponent sets Arial 12px bold, no border, AutoScaleMode None and a 540×390 client size, and adds no controls. The two forms need the same name label, name box, MMSI label and buttons. Copying all of that into both would duplicate everything except the MMSI input. So I'm putting the shared part in a common FormDSCDirectoryEdit base, which owns components, Dispose, the name controls and the SAVE/CANCEL buttons. Each form then contributes only its MMSI box.

With the base owning components and Dispose, I drop them from both derived designer files so the disposal logic isn't declared twice. The form-level font, border and size settings come out of these files too. The base needs to supply them, and I still have to check that it does. The individual form gets a UserMMSITextBox. The group form gets an MMSIRichTextBox set to Multiline false with no scrollbars, so it looks like a single-line box. Both sit at (80, 50), level with the MMSI label at y 53 and under the name box at x 80, with TabIndex 3, between the MMSI label (2) and SAVE (4).

Each MMSI box wires Enter to MMSIBox_Enter, so that handler has to exist and be reachable from each form, probably in its code-behind. The code-behind classes also have to derive from the new base. A test should open both forms and confirm the controls appear. It should check the tab order runs name, MMSI, SAVE, CANCEL, that entering the MMSI box fires the handler, and that closing the form disposes cleanly.